In the HTML templates, the start_date and end_date placeholders come out garbled. Instead of a date in the template's chosen format, the whole raw database value is pasted into the format in place of both the day and the month, and the year is never filled in. The start_time and end_time placeholders are mangled the same way. Dates should follow the template's format, with day, month and two- or four-digit year filled in, and times should appear as stored. An empty date should render as blank instead of failing.

Right now each of the four cases in GetParameter reads the column with ToString. It then replaces "dd" in the format string dc with that whole text, and then replaces "mm" with the same text. So a format like "dd/mm/yyyy" turns into the full date-time string twice, separated by slashes, followed by a literal "yyyy". The time cases reuse that copy-pasted logic even though a time has no day or month, so they return the format string with the time jammed into it. The cause is plain: the value is never parsed, so no date parts are ever pulled out of it.

I'll add one private static helper shared by both date cases. It converts the value to a DateTime and replaces the tokens with zero-padded day, month and year. "yyyy" must be replaced before "yy", or the four-digit token would be split into two two-digit years. Here "mm" stands for the month, which matches how the existing code uses it. A null or DBNull value returns an empty string, because otherwise Convert.ToDateTime would throw on a NULL column. Convert.ToDateTime parses a string value with the current culture, which probably needs a look if the column comes back as text and not as a DateTime. The time cases simply return the column's string, because there is no format to apply.

Tests should cover these cases: a known date rendered through "dd/mm/yyyy" and "dd-mm-yy" with leading zeros, such as day 5 and month 3; a DBNull date giving ""; and the time fields passing through unchanged. The null-row branches stay as they are.